Converting a packed ushort date with ToDateTime gives nonsense. Dates come out in year 1, a few thousand ticks past midnight, instead of in 2010 or later. The method should decode the year offset from 2010 and the day count within that year, so stored dates read back correctly.

ToDateTime builds its result with new DateTime(2010 + (date >> 3)). That is the single-argument constructor, which takes ticks. So the year value becomes a tiny tick count near 1 January of year 1. The TimeSpan built from BitHelper.GetBits(date, 3, 0) is then added as days on top of that. The existing comment already says the argument is read as ticks and not as a year, so the cause is plain. Every decoded date ends up in year 1, whatever the input.

The fix is the year/month/day constructor, anchored at 1 January of 2010 + (date >> 3). The days TimeSpan then lands in the right year. I keep the day-offset arithmetic as it is and only fix the base, and I update the comment to say what the code now does. The year stays inside DateTime's range only while date >> 3 is at most 7989. A test should pin down that zero maps to 1 January 2010. It should also check that a value with the year bits set moves the year, and that the low bits add the matching number of days.